Old coins and fine ore share one count: an arena's coin reward raises the fine ore count, and mining fine ore raises the coin count. The village inventory should list the two materials apart, each with its own correct count, so rewards and smithing costs stay correct.

The material enum declares IronOre = Material1 as an alias in the middle of the list, right after Material8 and before OldCoin. In C#, a member without an explicit value takes the previous member's value plus one. So OldCoin becomes Material1 + 1, which is Material2, the mine's fine ore. The materials array is indexed by (int)Material, so both names point at the same slot. The members after OldCoin, up to Num, are probably shifted down as well and may collide with other materials too. The alias is still useful for smithing, so I keep it. I move it to the end of the enum, after Max, and note there that it is an alias placed last so it does not renumber anything. That keeps every other member at its intended value, and I need no explicit value on OldCoin. Anything that stored material indices before this fix probably needs a look.

The test gives a new player 18 OldCoin and 4 Material2, opens the pause menu, and shows the material content. It asserts two separate lines, "古代のコイン 18" and "良質な鉱石 4". It also checks that InventoryManager.inventory.oldCoin reads 18 and not 22, which is what a shared slot would give.